In PeerStreamingService's stream-request handling, the out variable used to read the optional "transport" field is called `tElement`. Every neighbouring field uses a descriptive name such as `didElement` or `pathElement`. This one should read the same way so the parsing block is consistent and easy to follow.

The handler reads several fields from the incoming JSON `payload`. `sender_device_id` comes out through `didElement` and `path` through `pathElement`, and `root_id` is read directly. The optional `transport` string is pulled through an out variable named `tElement`, checked for `JsonValueKind.String`, and otherwise left null. The logic is fine. The single-letter prefix is the only thing that breaks the pattern, and it makes the line harder to scan next to its neighbours.

I'll rename it to `transportElement` and leave the expression as it is. The same `ValueKind` check keeps a non-string value at null, and `requestedTransport` keeps its name and type. The variable is an out declaration scoped to this method, so I only need to confirm that no later line in the same method refers to `tElement` and that the new name doesn't clash with another local. Behaviour doesn't change, so no new test is needed. Existing tests for requests with and without a transport should still pass.